On K7SYNC_V3 hardware, a short-period RL channel whose two drive edges sit exactly half a period apart does not produce the expected timing frame from the V3 AC timing buffer. Such a waveform is a plain 50% duty cycle and should be sent in duty-cycle mode 0, which carries no user-supplied percentage. Other short-period waveforms must keep their current combined-format output. This matters because the board needs the correct mode for the most common clock-like pattern.

`ActimingHardwareV3.GetFPGABuffer` has a short-period path that emits a duty-cycle frame (head 0x0E 0xE6 0x23) followed by the combined format and compare-edge frames. The case I care about is an RL wave with an open edge of `NumberType.Pie` and a return edge of `NumberType.One_Double`, which puts the two edges half a period apart. That should give mode 0, meaning a 50% duty cycle with no user percentage. I still need to check what the duty-cycle selection does today for this edge pair, and fix it in the production code. I prefer a test that asserts the whole first frame over checking only the mode byte, because then the 50 at its fixed position, the zeroed percentage fields and the trailing channel and board bytes are all pinned together.

The existing test, `V3BufferUsesCombinedFormatAndCompareEdgesForShortPeriods`, builds its wave with the `Wave` helper's default return edge. I will set its return to `NumberType.One_Double` explicitly, so that it no longer depends on whatever that default is. Its expected frames must still hold once the duty-cycle selection changes. The new test should send only channel 1: channels 2 to 4 have `IsSend` false, and all four strobes use `Pie` with 0. It should assert only the first buffer, so any later frames do not blur what it checks. Other files change alongside, including the PPMU setting and union K7 helpers, and they bring their own tests.